The vampire sniper's targeting code hard-codes its physics layers as bare numbers. Its layer-mask values, 66816 and 1280, appear in the collider setup and in every bullet shot, and its layer checks use 16, 8 and 10. Nobody can tell from reading it which layers it hits or whether the masks agree with the checks. A wrong edit would go unnoticed. Other vampire units are getting the same cleanup. The sniper should say by name which layers it targets, with or without the bunny-kill option, and its behaviour must stay exactly as it is.

Right now VampireC2Sniper builds its Tools.ColliderManager with a mask of either 66816 or 1280, depending on can_bunny_kill. It passes the same pair of literals to BulletController.Shoot in three places: the bear and target branch, the bear-base branch, and the shot inside the later attack handling. When it walks collider_manager.hit_list, it compares gameObject.layer against 16 and 8 in one branch and 10 in the other. Working out the bits, 1280 is 1024 + 256, so bits 10 and 8. 66816 adds 65536, which is bit 16. The masks and the checks do agree, but only after doing that arithmetic by hand.

That arithmetic is the real problem. Nothing in the file ties 16 to the target layer, 8 to bears or 10 to the bear base. The project already has a Layers enum, and the ColliderManager call passes Layers.VAMPIRE. So the names exist and just aren't used for the targets. VampireC2Plane even kept a private Layer enum with its own copy of these numbers, which shows how easily the definitions drift apart. I want every mask and comparison in the sniper to refer to the shared enum.

I'll write each mask as explicit shifts. The bunny-kill mask becomes 1 << (int)Layers.TEARGET | 1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE, and the normal one is the same without TEARGET. The hit-list checks compare against (int)Layers.TEARGET, (int)Layers.BEAR and (int)Layers.BEAR_BASE. I could add a named mask constant or a helper that returns the mask based on can_bunny_kill, which would remove four repeated ternaries. But the sibling files just inline the shift expressions, and I'd rather match them than add a new symbol in this one file. A shared helper can come later if the repetition starts to hurt. TEARGET keeps its existing spelling, because that is the enum member's name.

There are a few edge cases. In C#, << binds tighter than |, and | binds tighter than ?:. So each ternary arm is still a complete mask, and the condition still picks between the two. The casts are required because gameObject.layer is an int and Layers is an enum. The main risk is the enum values themselves. This is only a pure refactor if TEARGET is 16, BEAR is 8 and BEAR_BASE is 10. The Plane's old comment lists 8 as bears and 10 as bear base, which fits, but I still need to check the enum definition directly, especially TEARGET.

The same cleanup belongs in the related units. Recruiter and Officer use 1792, which is bits 8, 9 and 10, so bear, vampire and bear base. Their bullets use 1280. Recruiter also switches its own layer between 14 and 9 for visibility, which should become Layers.OBJECT and Layers.VAMPIRE, assuming those values hold. The Plane should drop its private enum in favour of the shared one. Other vampire and bear controllers probably have similar literals and need a look as well.

A test should check that both mask expressions evaluate to exactly 66816 and 1280. That catches any mismatch between the enum values and the old literals. It should also confirm that a sniper with can_bunny_kill still detects and shoots target-layer objects, and that one without it ignores them while still engaging bears and the bear base at attack_radius.